When an account is copied into the cache, MMRUsed carries the MMRMultiplier value rather than the account's actual used margin requirement. Anyone reading MMRUsed therefore sees the multiplier instead of real usage. MMRUsed should report the account's own MMRUsed value.

The account-building initializer reads each field from pAcct through Utils.GetProperty using its property name. MMRMultiplier and MMRUsed both read the "MMRMultiplier" property, so MMRUsed just mirrors the multiplier. This is probably a copy-paste slip from the line above it. The fix is to read the "MMRUsed" property instead. Every neighbouring field except BstrCustomer reads a property with its own name, so following that pattern is the obvious choice, and nothing like a new helper is needed. The result is still cast to double, so if the source reports MMRUsed as another numeric type, the unboxing cast could throw. That is worth checking against the source object.

A test should show that the two fields are independent. In the MBTrading test, a freshly cached demo account should report MMRUsed of 0 before any order is placed. With the current code it probably fails whenever the multiplier is nonzero, assuming the test source's MMRUsed is 0 at that point. I should also check whether any caller relied on the wrong value.